Two data-fetch methods in the order manager view store a DataSet in a local variable only to return it on the next line. This adds noise to simple wrappers. Tidy them so they return the call result directly, with no change in behaviour.

Two helpers in the order manager view each wrap a single business-logic call in a try block. One calls SystemManageLogic.Instance.GetStaffByCondition with an empty Staff and an empty Page array. The other calls InventoryLogic.Instance.GetInventoryReturnDataSeach with _inventoryReturn. Each assigns the resulting DataSet to a local ds and returns it at once. The local does nothing: it isn't logged, checked or changed before the return, so it only adds a line to read.

I'll return the call expressions directly inside the existing try blocks. The catch clauses and the method signatures stay as they are, so exceptions still go through the same handlers and callers get the same DataSet object. There is no null-check or other edge case to keep, because the old code passed the value through untouched. No other code needs to change. A test would only need to confirm that each method still returns what the logic layer gives back, and that a thrown exception still reaches the existing catch.